After the multi-control page is reloaded, undo of transform operations can restore the wrong set of objects. The selection cached for undo comparisons is kept from an earlier visit, so it no longer reflects what the user now has selected. Undo history created after a page load should compare against the current selection.

The public field objectList holds the selection taken the first time CreateTransformUndoHistory runs. It is filled only while it is null, and nothing clears it. Onload fetches the multi-control ids from MasterDataManager and calls CheckNumber, but the cached selection stays as it was. Each later undo entry then checks a stale array against the live selection. When the sizes differ, it stores the collect ids from the live selection for reselection. So after a page load, both the size check and the stored ids can be based on a previous selection.

The smallest fix is to set objectList to null in Onload before CheckNumber. The next undo entry then captures a fresh selection, and the lazy capture in CreateTransformUndoHistory stays as it is. I'll also update the comments so they say the cache lasts until a load or a change of selection. Other places that change the selection might need to reset the cache too, and I still need to look at those. A test should load the page, make a transform, reload with a different selection, and check that the next undo entry compares against the new selection.